Connecting devices to a circuit still works from the old connection-limit lookups: limit type names come from a custom lookup chart, and the common, compatibility-exempt types come from the old connection-limit table. The working database now keeps limit types in their own table, and circuits carry their own typed limits. Connecting should follow that model. Each placed device should get a device type whose limit type the circuit actually has a limit for, together with that circuit limit, because the address sequencer numbers by it. A device with no allowed type should stay off the circuit.

Right now the limit-type name map is built from `CustomLookupDatas` filtered to the chart id in `AppConfig.AS_CONN_LIMIT_CHARTID`, keyed by `CirDevConnLimitId`. The common-type set comes from `CirDevConnLimits` rows with `CommonType == true`. Both lean on the old lookup scheme. The working model now has `LimitTypes`, which holds `TypeId`, `TypeName` and an `IgnoreCompatibilityCheck` flag, so both cached lookups should read from it. I keep the existing shape. Names are still grouped by id with the first one winning, so duplicate rows cannot make `ToDictionary` throw, and a null name still becomes an empty string. The common set becomes the type ids whose `IgnoreCompatibilityCheck` is true.

The bigger need is picking candidates at connect time. For a placed device I take its `DeviceTypes` rows by drawing id and entity handle that have a non-null `TypeId`. I keep only those whose type matches one of the circuit's `CircuitLimits`, and pair each with the circuit's first limit of that type. I load the circuit's limits once and match in memory after materializing the device types. The sets are small per device, and this keeps the query simple to translate. Rows are matched by drawing and handle rather than by the device id. The rows this returns carry the device type, limit, type, assembly configuration, template, alarm current and description that the connect job needs.

There are some edge cases. Limits or device types with a null `TypeId` never match. A device whose types match no circuit limit yields no candidates, so it should stay out of the connection. If a circuit has several limits of one type, the first one is used. Passing over a type the device already uses on another circuit probably happens in the caller, likely `AppendDevices`, and that still needs a look.

Tests need adjusting. The placement and topology test models have to keep `DeviceType`, `CircuitLimit`, `LimitType` and `DeviceTable`, and ignore the navigations between kept types. Their seed data has to add a circuit limit and a matching device type per handle, or no device would connect. A new test should pin the behaviour down. It should show that handles with an allowed type get that device type, `TypeId` and `LimitId`. It should show that a type already used on another circuit is skipped in favour of a free one, and that a handle with only a disallowed type is left out.